When a user edits their education (for example, changes their undergraduate school) and the server refuses the save, the app still changes the in-memory profile. The screen then shows an edit that never reached the server. A refused save should leave the profile exactly as it was, and the editor should stay open, so the user isn't misled about what was stored.

Right now the save routine in UpdateEducationViewModel changes Profile.UserProfileInfo.EducationInfo first. It removes the entry at currentEducation or adds or replaces the new one, and only then builds the UserEducationalTypeInfo and awaits api.Users.UpdateEducation. The existing comment already admits this: if the call fails, the profile already shows the edit. Probably the exception from a failed call propagates, so the editor doesn't finish, but by then the local data has been changed. The simplest fix is to build the payload and await the API call before any local change. A failure then throws out before EducationInfo is touched. That beats snapshotting the list and rolling it back, which is more code and easy to get wrong. The payload only depends on the computed id, education and the reactive values, not on the changed list, so moving it earlier is fine. I'll update the comment to match.

The test should stub updateusereducation to return 500 and start from a profile whose undergraduate school is Boston University. It checks the system checkbox, types Tufts University, and taps Save. Then it asserts the activity isn't finishing and the single education entry still says Boston University.